The car card shows the nitrous (No2) value with a format pattern that has no digit placeholder, so the number is not reliably printed as a plain whole number. Pressing start with no car selected shows "请选择地图" ("please select a map") instead of a car prompt. Both should read correctly.

When the card fills its labels, speed and acceleration use "0.0", drift uses "0.000", and nitrous strength uses "0.00". The `_no2Label` line alone uses the custom pattern ".", which has no digit placeholder at all. Its output is not a clean integer I can count on, and zero may even print as nothing. Switching to "0" keeps the no-decimals intent, always prints at least one digit, and matches how the other labels use explicit placeholders. I could add a decimal to match the others, but No2 looks like a whole amount, so "0" fits.

The start guard returns early when `_carData` is null, which is right. Only its tip text is wrong: it asks for a map on a car screen, probably copied from the map list. It should read "请选择车辆". The one-second duration and other arguments stay as they are.

A test should check that the No2 label for a known car reads exactly "car.No2: 25". It should also open the list with no cars and check that the info panel stays hidden and no errors are logged.